The password-change endpoint hashes new passwords with a hard-coded iteration count. It should use the same shared default as the rest of the password hashing. That way the work factor is defined in one place and cannot drift apart between code paths.

Today the change-password handler checks the new password against recent history with PasswordHasher.Verify. It then calls PasswordHasher.Hash with a literal 60000 iterations, stores the hash and salt on the user, and bumps TokenVersion. That literal is a second copy of the work factor. If anyone tunes the default, passwords set here silently keep the old cost. I'll point the call at PasswordHasher.DefaultIterations. If that constant doesn't exist yet it has to be introduced in PasswordHasher, and other Hash callers such as registration, admin reset or seeding probably need the same treatment. That is worth a search.

Verification should be unaffected, presuming the iteration count is stored with or derivable from the hash. I still need to check how Verify learns the count. Otherwise existing 60000-iteration hashes could break if the default ever differs. A test should change a password, then log in with it, and assert that the history check still rejects any of the recent passwords.